The tests for the Bursa Malaysia commodity futures-and-options scrip master only build futures records. Every test record has the option type fixed to "XX" and no strike price. Because of that, nothing covers looking up option expiries by strike price. A regression in how option contracts are loaded from the master file, or in how they are matched by symbol, option type and strike, would go unnoticed. I want test coverage that loads an option contract (a call with a strike) from a master file. It should confirm that asking for the expiries at that strike returns the contract's expiry.

The test helper `Record` builds a `tagInfoFeedBURSAMALAYSIAScripInfo` with segment 50 and fills in the FT code, symbol, exchange symbol, expiry and settlement price. It always writes `OptionType` as "XX" and never sets `StrikePrice`. So every record the tests can produce looks like a futures contract. Existing tests use it to check `GetBURSAMALYSIACommodityFAOScripInfo`, including the miss cases for an unknown code and the wrong exchange symbol. The strike-price lookup, `GetBURSAMALYSIACommodityFAOExpiryDateForStrikePrice`, cannot be exercised with records like these.

I'd rather not write a second helper just for options, since it would duplicate all the header and detail setup. Instead I'll give `Record` two optional trailing parameters: option type defaulting to "XX" and strike price defaulting to 0. Existing call sites then keep producing exactly the records they produce now. The option type still goes through `Bytes(..., 3)`, so a single-character "C" is padded the same way "XX" was. Setting `StrikePrice` to 0 in the default case should match what an unset struct field already holds, so futures records don't change. That is worth a quick check on the struct definition.

The new test writes one call record: FT code 701, symbol "FCPO", exchange symbol "OFCPO C4000 H25", expiry 1700, strike 400000. It initialises the data object from the master and expects 0. It then asks for the expiries of "FCPO", option type "C", an integer argument of 1 and strike "400000". The strike is passed as a string while the record stores it as an integer, so the test also checks that the lookup converts between the two forms. I still need to look at what that third argument means in the lookup method. The value 1 is probably a segment or instrument selector, and I should confirm it matches what a call record loaded from segment 50 is filed under.

The test should pin down that the call returns 0 and that the expiry list holds exactly one entry, 1700. That guards against missed matches and against duplicate entries. Negative cases such as a wrong strike or a put can follow later, but the positive path is the gap right now.